The ECU dataset upload page has two gaps. It serves requests, postbacks included, without a signed-in session, when it should send visitors to the login page and show them no datasets. It also stores an uploaded file under its original extension, though it should always be kept as a .hex file. The tests should pin down both behaviours so they do not regress.

Today the page's Page_Load never checks Session["id"], so a postback from a browser whose session has ended is handled normally and can render the dataset list. The upload handler builds its stored filename with Path.GetFileName on the posted file, so a file named something.txt is kept as .txt, while the rest of the ECU code probably expects .hex files. The page fix is to redirect to login.aspx when Session["id"] is null, and to force the .hex extension with Path.ChangeExtension. In the test I change the rejected upload to use a .txt name. After the "error: Please upload a valid File" toastr, I check the ECU folder under the src path, resolved relative to AppContext.BaseDirectory. The bad name should exist there with .hex and not with .txt.

For the session check, a fresh Browser doing a GET would only cover the first load. A postback from a stranger with the page state but no session covers the IsPostBack path too. The stranger should end on "login.aspx", and its HTML should not contain the dataset name just added. The vehicle data tests need the same treatment, and WebForm1 now needs a signed-in browser.